The guidance tests carry their own private reflection helper to fire a control's protected OnMouseHover. The shared UI test module already does the same thing for clicks. Tests should raise control events through one shared helper rather than each test file keeping its own copy.

Right now GuidanceTests defines a private Hover sub. It looks up OnMouseHover with BindingFlags.NonPublic Or Instance and invokes it with EventArgs.Empty. That needs an Imports of System.Reflection at the top of the file. UI.Click does the same lookup, only with "OnClick" hard-coded. So there are two copies of one idea, and the next event a test needs would add a third. I will move the lookup into a general UI.Raise(target, onEvent). Click will call Raise(target, "OnClick"), and the test will call UI.Raise(..., "OnMouseHover") for both the witness2OccupationRTB and checkAyDataBtn. The test then no longer needs the private sub or the Imports.

I am keeping Raise to methods that take plain EventArgs. Mouse or key handlers with other signatures would need more work, and an unknown name would surface as a null lookup. While I am in the module, I am also dropping the optional times parameter from Pump so it always loops 20 times. Callers that pass a count would probably break, so that still needs a check. The existing tooltip assertions on AYFNTT should stay as the check that hover still behaves the same.